Enumerating hierarchies through the IEnumHierarchies interop declaration gives an array that stays empty after Next returns. The enumerator reports that it fetched items, but the caller never sees them. Callers need the returned IVsHierarchy objects so they can walk the projects.

Right now Next declares its rgelt array parameter as [In] with LPArray marshaling, an interface element type, and SizeParamIndex=0 tied to celt. For a blittable-incompatible array of interface pointers, the marshaler copies the array to native memory for the call. Because the array is marked In only, nothing comes back. Whatever the native enumerator writes into the slots is discarded, so the managed array keeps its nulls even when pceltFetched is nonzero. The native contract for this method is that the callee fills the caller-allocated buffer, so the parameter direction is simply wrong.

The fix is to mark rgelt as [Out], which matches the native contract, and to keep the existing MarshalAs and SizeParamIndex. I don't use ref or a single out element, because callers pass a preallocated array sized by celt. The other enumerator-style interfaces in this namespace probably have the same mistake and need a look. A test should call Next with celt of 1 on a real enumerator and check that the returned element is non-null whenever pceltFetched is 1.